The axis info class used by the chart renderer keeps its four numeric limits in fields named ObjectCreation, CountLocals, EventStore and DarkResource. Their own doc comments call them the parametric min, parametric max, real axis min and real axis max, but the names say nothing of the sort. Gridline, tick, label, date-axis and radar code all read them, and each time a reader has to look up which field is which. The fields should carry names that match their meaning. Rendering must stay exactly the same: same values, same gridlines, same ticks.

TAxisInfo declares four double fields. The constructor sets ObjectCreation from min, CountLocals from max, EventStore from realMin and DarkResource from realMax, and the XML comments on them already say "Parametric min", "Parametric max", "Real axis min" and "Real axis max". In this file, the gridline drawing passes DarkResource with Transparency for the major passes and EventStore with FailOperation for the minor pass. The date-axis position code divides by CountLocals minus ObjectCreation. The radar and category branches count spokes or categories as CountLocals minus ObjectCreation plus one. None of this reads as min and max unless you already know the mapping.

The problem is only naming, so I will rename the fields to ParamMin, ParamMax, RealMin and RealMax and update every reference. The class also has properties that wrap these fields: the parametric getters return FromHsv of a field and their setters store HandleApply of the value, the real-limit getters and setters use the reverse transforms, and the real-limit setters clamp to StatsPeriodCmd when BodyBlock is set. That suggests another route, which is to read the properties instead of the raw fields. I am not taking it. The properties transform the value, so switching call sites to them would change the numbers the renderer gets. Date arithmetic through UnaryPixelOps.GetOperation and the checked int casts for spoke counts work on the stored value, and they have to keep doing that.

The hard part is getting the mapping exactly right at every site, because the names are easy to swap. DarkResource becomes RealMax and EventStore becomes RealMin, so the major passes stay paired with RealMax and the minor pass with RealMin. That holds for both the first major pass and the second pass that runs after display_date.Clear(). ObjectCreation becomes ParamMin and CountLocals becomes ParamMax. That keeps the guard ParamMax > ParamMin ahead of the division in the date-axis branch, so the zero or negative span case is still excluded. It also keeps the operand order in ParamMax − ParamMin + 1, so a scale from 1 to 6 still gives 6 spokes. Inside the class, the property bodies and the clamping setters need the same care.

Other files read these fields too. The axis-label loop uses ObjectCreation as the linear start and the date base. The tick-drawing code passes DarkResource and EventStore into TestCAsA. The category-axis setup assigns DarkResource = 1 and steps it with JsonOnly, computes tickSpacing from CountLocals − ObjectCreation, and clamps ClrTypes between the two. All of these have to move together, and there are probably more references in files I have not opened yet, so I will let the compiler find any I miss. These are internal fields, and a rename like this fails loudly at build time rather than silently.

I am not adding aliases or obsolete forwarding members. The fields are internal, so there is no outside caller to keep working. Leaving the old names around would bring back the confusion this change exists to remove. Reflection or serialization by field name could break on a rename, so that is worth a quick search, though I expect nothing.

For verification, the build passing proves every reference moved. The behavior check is that rendered charts do not change. That means a linear value axis, a logarithmic axis, a date axis with months of unequal length, a category axis where the label interval gets raised for crowded labels, and a radar chart. Each should give the same gridlines, tick positions, labels and spoke counts as before. Comparing rendered output before and after for those charts is the most direct way to pin that down.